In the diagnostics collection window, starting a new run after an earlier one can pull in files from the earlier run. Device files, database, Windows event log and config log requests, plus queued device transfers, carry over. Each run should collect only what it asks for.

ProgressMode runs before each new worker starts. Right now it only resets mCancelled and clears mProgressLog. The device request fields stay as the last run left them: mDeviceFilesRequest, mDeviceDbRequest, mDeviceWindowsEventLogRequest and mDeviceConfigLogRequest. mDeviceFileTransferQueue also keeps any entries the last run did not use up. So a second run, or a run after a cancel, can see stale requests and transfer or bundle files the user did not ask for. The simplest fix is to reset all of this where the other per-run state is already reset.

I set the four request fields to null. I clear the transfer queue under mLockObject, since the queue is probably touched from worker or callback threads under that lock. Clearing it without the lock could race with a transfer that is still finishing. I still need to check whether the code that consumes these fields handles null, and whether a late response from the old run can refill the queue after the reset. A test should run a collection that requests device files, cancel it partway, then start a run without device options and check that no device files appear.